The baseline rule save paths do not all reach the database through the same helper. The AS400 text, AS400 message queue, WUS, connect, file and command rule savers use BribeLia_COPIA. The Unix rule saver, MoveGroup and RenameGroup use ArgentOmega_COPIA. Because of this split, rule types can drift apart in how they open their context, apply the audit user, and update or insert records.

All rule persistence should go through PelvatraOmega_COPIA. Saving any rule type, and moving or renaming groups, should then behave the same way. Existing messages and return values must not change.

Every private saver in this file follows the same pattern. It opens a context with BribeLia_COPIA.GetDbContext(GetDbAuditUser(auditUser)) and looks up the existing rule with ctx.GetRuleByName inside a try/catch that treats any failure as "not found". On insert it throws "Duplicated rule name '{0}'" if that name already exists. It checks the stored row's concrete table type and throws "Rule type does not match existing record" on a mismatch. If the rule exists, it calls BribeLia_COPIA.Update<TTable, OmegaBaselineRuleTable> with a lambda that assigns the fields. Otherwise it builds a new table row, calls AssignOmegaRuleBaseTable, calls BribeLia_COPIA.Add, throws "Failed to insert new rule definition" when Add returns zero or less, and returns table.uuid. The Unix saver in the neighbouring file does the same work through ArgentOmega_COPIA.

The logic is not the problem; the helper classes are. The same rule table is written through two different helpers depending on the rule type. Any difference between them in context setup, audit handling or update semantics becomes a per-type inconsistency that is hard to see from the call sites. PelvatraOmega_COPIA is already imported in another file. It looks like the helper the rest of the data layer is meant to use, so I am standardising on it.

I could add a shared base helper, or a single generic saver, to take care of the repeated open, lookup, update and add sequence. I am not doing that here. The goal is to change which helper is used without changing control flow, so a plain swap of the receiver is the least risky option. The calls I need are GetDbContext, the two-type-parameter Update taking a context and a (db, rc) lambda, and Add taking the context, the row and the audit user. The file rule, the command rule and the other rule types in this file use these as they stand, and the Unix saver uses the explicitly typed Add<OmegaRuleUnixTable>. The same entry points should exist on PelvatraOmega_COPIA. I still need to confirm that their generic constraints and return types match, and that GetDbContext returns the TorsaTorContext type the Unix code declares explicitly.

There are some edge cases to keep in mind. The catch-all around GetRuleByName means a failing lookup in the new helper would quietly turn an update into an insert. Any difference in how the new context reports a missing rule therefore matters, and I should check it instead of assuming it. Update's boolean result and Add's count must keep the meanings the callers test against. The audit user is passed both to the context and to Add, and both still need to reach the new helper.

Beyond this file, the Unix saver, MoveGroup and RenameGroup move from ArgentOmega_COPIA to PelvatraOmega_COPIA. One file's imports change from namespace-style using directives for AAM_DAL.AAM_COPIA and ObnoLia.PelvatraOmega_COPIA to using static, because those names are classes rather than namespaces. I should search the solution for any remaining references to BribeLia_COPIA and ArgentOmega_COPIA and decide whether anything still depends on them.

For tests, I want to run each rule type through both insert and update. Inserting a duplicate name must still throw the duplicate message. Saving a rule whose name belongs to a different rule type must still throw the type-mismatch message. A fresh insert must return the new row's uuid, and an update must persist the assigned fields. The audit user should be recorded on writes from every rule type. MoveGroup and RenameGroup should still find and modify rules by name and group.